The message box helper now takes a fourth argument, and some call sites no longer compile against it. One is the WPF warning about calendar entries with several appointments. That view also carries using directives it does not need. The build needs to compile again, and the note must still show.

In this view, when the platform is WPF and the CalendarData has more than one entry in Daten, the code shows a note with dlgTitleNote and dlgNotSupportedMultipleAppointments. It calls App.GetMessageBoxDialog with three arguments. The helper's signature probably gained a fourth parameter. Elsewhere the download-finished message box gets the same update and passes null. I pass null here too, so the dialog keeps its current single-OK behaviour and nothing extra happens after it closes. I won't rely on a default parameter value. Other call sites already pass null explicitly, so matching them keeps things consistent.

At the same time I drop the using directives this file no longer needs: Assets.Fonts, Contracts.NFC, data.gql and data.sql.userDb. I still need to check that nothing in the file depends on them. Any remaining three-argument calls in the project need the same fix. A test or manual check should cover the WPF path with a multi-date CalendarData: the note appears, and the calendar picker branch is skipped.